When Dorrivan's payment breakdown is applied to a Refresquera credit order, the receivable's detail is rebuilt from the order lines. The earlier detail and its taxes stay in the database next to the new lines, so the receivable ends up with leftover rows. The rebuilt receivable should hold only the order's lines, as already happens when imported balances are recalculated.

In the Dorrivan breakdown flow, the code calls cuentaPorCobrar.Details.Clear() and then reloads the order lines through LoadPedidos. Clearing the collection only empties it in memory. The rows already stored in Credit.CuentasPorCobrarDet, and the tax rows hanging off the receivable, stay in place, so saving probably adds the new lines next to the old ones. I'll remove them from the database inside the same transaction, keyed by IdCuentaPorCobrarTit. The tax detail table goes first, then the tax header table, then the detail table, so dependent rows are deleted before the rows they refer to. The comment cites ImportarSaldosRecalcular as doing the same; I'd still like to check how that method does it. I could have changed the save logic to diff rows, but deleting and reinserting is simpler and matches the approach the comment points to.

The existing test for this case checks the description with details.Last(). That passes even when stale rows sit before the new line, so it hides the bug. I'll change it to Single(), which asserts that the rebuilt detail contains exactly the order's line, "Refresco 600 ml". I'll also update the summary to say "only" the order's line. The other assertions stay as they are: the previous collection is cancelled, two applied collections of 20 and 30 remain, and the balance is 95.